The text snapshot of the scene lists buttons, toggles, slider values and playing audio, but says nothing about animations. A test or reader cannot tell whether an object's animation was triggered, or which one. Each object's last-played animation should appear in that snapshot too.

The dump walks each GameObject and appends one tagged line per recognised component, in the form "[tag] path: value". Button, Toggle and Slider are each checked with GetComponent, and every playing AudioSource is listed through GetComponents. An Animator on the object is ignored, so a played animation leaves no trace in the text. I want to record the name of the animation that was last played rather than the current state. After a Play call, that name stays fixed and is easy to compare, while a current state can change with timing. The Animator the code uses needs a LastPlayed value, and I still have to check whether it already has one or whether I must add it.

The line is written only when an Animator is present and LastPlayed is not null, so an object whose animator has never played adds nothing. It goes after the slider entry and before the audio lines, so the order of existing entries stays the same. Unlike audio, I take only the first Animator on each object. That should be enough for these prefabs. A test should check that an object whose animator played a clip produces "[animation] path: name", and that one that never played produces no line.